Search queries containing characters like &, #, + or spaces break when we send them to a search engine. The raw text is glued onto the engine's base URL, so "fox & hound" or "c# & c++" reaches the engine truncated or mangled. Every path that opens a search should send the query exactly as typed.

Right now, opening a stored non-split query sets url to Globals.GetSearchEngine(sqi.SearchEngineId).Url plus sqi.SearchQuery. A fresh standard search calls Navigate(sei.Url + query). Engine URLs end in a parameter like "search?q=", so the query lands inside a query string unescaped. An ampersand starts a new parameter, a hash becomes a fragment, and a plus reads as a space. I'll pass the query through HttpUtility.UrlEncode at both spots. That encodes spaces as "+" and escapes & and # as a query value should. Escaping the whole URL wouldn't work, since it would also mangle the engine's own "?q=". Split search builds its URL through FetchSplitSearchResultPage, so I'm leaving that path alone.

The same concatenation exists in the engine-picker dialog that sets _searchUrl and in STAuxClient's OpenUrl. Both need the same encoding, and STAuxClient needs a System.Web using. I should confirm this file already imports System.Web. Tests should check the exact browser URL for queries with &, # and +, for example "c%23+%26+c%2b%2b". They should also check that the stored query text and panel items stay unencoded.